The Audit button on the asset and component screens does not yet give a usable history. For an asset, users need to see which fields changed, who changed them, and the old and new values. They also need a list of the incidents logged against that asset, where clicking a row opens the incident. Components need the same change history. Without it, changes to equipment cannot be traced.

I need the Audit postback on Asset.aspx to lead to an audit page with two views. One lists the audit entries. The other lists incidents whose IncidentAssetID points at the asset. Component.aspx's Audit needs to show the same kind of change list. The rendered row for a changed field should read: field name as a link, then the user, then the old value, then the new value. The old value cell may hold &nbsp; when there was no prior value. So the save paths for Asset and Component probably have to record each changed field with the user and both values. How that is stored now still needs a look.

For the incident list, I join Incident on IncidentAssetID. Each row gets a row link keyed by IncidentID, and following it must redirect to Incident.aspx. The test pins down several things. Saving Location as "Hall 1" shows up as an entry by i9admin with an empty old value. An incident inserted directly into the table appears by its summary, and its row link navigates to Incident.aspx. A component saved with Location "Shelf 4" produces the same entry shape. Using unique tags keeps rows from earlier tests out of the way. Allowing an optional &nbsp; keeps the check from depending on how an empty old value is rendered.